On machines whose system locale uses a comma as the decimal separator, such as many European locales, localized text boxes break. The line-spacing values stored in the localization XML use a period. The "saving" messages in SaveGameMaster, along with subtitles, objectives, menus and other localized UI, either throw on load or get the wrong spacing. Line spacing should be read the same way whatever the player's regional settings are, so the game works for everyone.

In SaveGameMaster, the saving text is set up from a TextBox entry. That is item 85 of mainLevelXML in one place and item 70 of settingsXML in the other. The child at languageIndex is read with float.Parse and the result goes to lineSpacing. That overload uses the current thread culture. A value like a period-decimal number then fails or is misread under comma-decimal cultures. A comment elsewhere in the project already says the XML numbers have to match the current culture's format. The data is written once and shared across all players, so the parse should not depend on the player's locale. I will pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I won't force the whole thread culture to invariant at startup, because that would also change how everything else formats and compares. I won't rewrite the XML per locale either. The same fix goes into every other script that parses lineSpacing this way: subtitles, objectives, menus, the text typer and the character title. The stale comment about culture-dependent parsing comes out too.

The int.Parse calls for fontSize stay as they are. Plain integers probably parse the same across common cultures, but they deserve a check for consistency. A test should load these text boxes with the thread culture set to something like de-DE. It should confirm that no exception is thrown and that the line spacing equals the value written in the XML.